City's cosmic run in the start harness reaches City's inn, takes the goal's loot, and quits once the inn waits on the player. Nothing checks what the inn does as it opens. City's inn is set to give each party hero a positive quirk, so that should be checked end to end. The inn should pop a quirk text over each hero who gets one. Heroes who already hold the quirk should get nothing. The character sheet should list the new quirk beside the hero's other quirks, and no errors should be logged while the sheet is used. Without this, a regression in inn quirk generation or its display would go unnoticed.

Today the City story player handles the inn in one step. Once the goal's loot has been noted and `InnBhv.Instance.GetInnState()` reports `WAIT_ON_PLAYER`, it records the "goal: inn waits" line with gold, speed and filtered errors, then calls `Application.Quit()`. Nothing looks at the inn's quirk generation. The inn gives its quirks as it opens, and the start test sees neither the pop texts nor the sheet afterwards. I want the run to go on past that point and check both.

For the pop texts, a listener on `EventPopTextSpawned` is the simplest hook. I filter on the INN mode and `EffectDisplayType.QUIRK`, then look up the actor through `LibraryActors` by `m_ActorGuid` and record its `ActorDataId`. Battle pop texts would also fire that event, so the mode check matters. For the sheet, I would rather drive the real input than read hero data straight from the inventory. The point is that the sheet shows the quirk, so I press C to open it, read it, press comma to move to the next hero, and read again. The quirk list already exists as a private `Quirks` helper in the shared screens player. It needs to become internal, along with access to the sheet's hero. That is the other-file change this depends on.

The sequencing needs a small state machine, `m_sheetStep`. The "inn waits" branch now also requires `m_sheetStep == 0` and sets it to 1 instead of quitting, so the goal line is still recorded exactly once. I also override `InMode`. While in the inn with the loot noted, the base behaviour must stop pressing its own inn steps, otherwise it would fight the sheet keys. In that state I only run the quirk steps once the step counter is past zero. Key presses and releases go on separate frames, so each gets its own case. On the reading steps, 3 and 5, the sheet may not be open yet after the key. If `HeroScreensPlayer.Open()` is null, I step the counter back and retry on the next frame rather than fail. I clear `m_errors` when the sheet is first opened, so the final "errors:" line covers only the sheet work. The earlier inn-wait line already leaves out the battle's known preload errors. After the second sheet read, the counter reaches 6, so I log the errors and quit.

One edge case is that hero_a already has the positive quirk from the party's pick. With only one positive quirk in `city_inn` and a chance of 1, hero_a should get no pop text while the others do.

A new test should pin this exact sequence. It expects pop texts on hero_b, hero_c and hero_d, and the sheet of hero_a showing "Steady Clumsy Cough". The sheet of hero_b should show "Steady Clumsy", and the errors line should be empty. Filtering on the "inn quirks: " prefix keeps it separate from the existing story assertions.